The multi-document operations in the desktop client refer to the same operation under several different names. The search view, the navigator menus and the group-operation form each use their own spelling. The names for the group status changes, KS verification and the KLite send in the search view need to match the single set used elsewhere. Only then do the screens agree on which operation is being requested.

In the search view, a multi-slot selection calls showMultiline with OperationGroupTypeEnum.ToInProgress, ToReady and ToPassed. The KS check builds OperationGroupOptions with KSCheck, and OnConturCheck passes ConturCheck. The group-operation form switches on ChangeStatusReady, VerifyToKs, DeleteDocs, ExportToDisk and Print. The navigator menus are moving to ChangeStatusWork, ChangeStatusReady, ChangeStatusSend, VerifyToKs and similar names. Once the enum settles on one name per operation, this file's old member names no longer match the shared set. The form would probably stop recognising the values the search view passes, so its status filtering and panel layout would go wrong.

My fix here is a straight rename at each call site: in-progress becomes ChangeStatusWork, ready becomes ChangeStatusReady, passed becomes ChangeStatusSend, the KS check becomes VerifyToKs, and the contour check becomes SendToKLite. I map by meaning, not by spelling, so each button keeps triggering the same operation. SendToKLite for the contour check is the mapping I am least sure of. I still need to confirm it is the value the form and server handle for that send. The single-slot branches are left alone. Other users of the enum still need a look. A test should check that each multi-selection action produces options with the expected enum value and that the form accepts it.